Updating an idea through the web API's update call saves the change, but a following get call for the same idea can still return the old content. A get after an update should return the updated idea, so API clients never see stale data.

The update action in the idea controller loads the idea, sets status, highlighted and extId, and returns the result of Dal.Idea.DalIdea.Update straight away. It never clears the cache. Reads probably go through cached entries keyed "CachedIdea_" plus the idea id, so a get after an update can serve the stale copy. The kernel's Update method does clear "CachedIdea_", but it leaves the project's "CachedProjectResources_" entry in place, so project-level listings can go stale too.

I will keep the DAL result in a variable, remove both cache entries for the idea id and its ProjectId, and then return the result. I'll make the same change in the kernel's Update so both paths clear the same keys. The test calls update with new content, status, highlighted and extId, checks that update returns 1, and then checks that get returns "Step by step" as the content.